The inquire bill detail view model no longer builds against the updated core view-model library. That library has moved its interfaces to a different namespace, renamed the detail-view modes, renamed the supplier status values, and changed how collection selectors and change subscriptions are set up. Until this view model is ported, the inquire bill screen cannot be used. After the port it should behave as before. Read-only mode still locks goods lines and suppliers. The supplier pickers still list only active suppliers. Editing still marks the bill as changed. The read-only supplier dialog and the read view still open after the user leaves the edit view.

This view model is built on the old core API. It imports Quabevo.Core.ViewModelComponent.Core and Quabevo.Core.WPF.Infrastructure.ViewModels. It uses DetailViewModelMode.Review in three places. The first is the mode check that sets CanEditProd and CanEditSupplier to false. The second opens IOnlyReadSupplierDetailViewModel through ShowDetailDialog. The third is ViewManager.ShowDetail, which opens the read inquire bill view after TryClose. The view model also filters suppliers with StatusType.None. It hands the requisition selector the raw result of OtherModelLoadPurchaseRInfos(). It subscribes to property and collection notifications with a single callback and no owner.

The library has moved on, and all of that has to follow. The sibling view models for quotes, contracts and quote comparison get the same treatment. Their old Read mode and this file's Review mode both become ReadOnly. Every SubscribeCollectionNotify call, and the per-item subscription inside it, gains the view model as a second argument. The inquire and requisition selector sources become observable collections. I'm keeping this port mechanical so behaviour stays the same. The one place that needs care is the mode mapping. The comment on the lock branch speaks of "Review mode", and Review and Read probably collapse into ReadOnly. So the branch still fires for the read-only path, and it is the mode that ShowDetail and ShowDetailDialog now pass. I'll look over the enum once more to be sure nothing else maps to it.

The supplier filter is similar. StatusType.None was the active-supplier state, and I'm mapping it to Status.Normal. Both supplier pickers use the same predicate, so I change them together. Those two calls keep their FindAll results as plain lists, unlike the requisition source. I still need to confirm that this selector overload accepts a list, or the build will tell me. For the requisition selector I convert with ToObservableCollection(), as the other view models do for their inquire lists. That makes a snapshot rather than a live view. It matches how it behaved before, because the selector loads through its delegate each time.

The extra this on each subscription is probably there so the library can tie the handler's lifetime to the view model. That affects the first subscription on _currentInfo, the one that resets DeliveryCityCode to "-1". It also affects the per-item handler and the UIProdInfos collection handler, which both set HasChanged. I'm passing the view model itself rather than some narrower owner. The handlers capture this, so their lifetimes match already.

Changing the imports brings in the Interfaces namespace, which can make SOACaller and LoginStoring ambiguous. I'll pin them with aliases: SOACaller to Quabevo.Core.Common.SOACaller and LoginStoring to Quabevo.Data.Service.LoginStoring. That beats fully qualifying every use in the file. QuabevoInfo is already pinned the same way. The Infrastructure.ViewModels import goes away because nothing here needs it anymore.

A test should pin down several things. The view model compiles, and when loaded in the read-only mode it leaves CanEditProd and CanEditSupplier false. Both supplier selectors offer only suppliers with normal status. Editing a product line, or adding or removing one, sets HasChanged once the view is loaded. Choosing a requisition closes the child view and hands off as before. Closing the edit view opens the read view in read-only mode. It is also worth checking that handlers registered against the view model stop firing once it is closed, if the library offers a way to observe that.